Two handlers in this view are harder to read than they need to be. The share handler copies each field of the micro-broadcast into a throwaway local before building the share window. The data-received loop names its source item `item2` while the copy is called `item`, which invites mix-ups. Tidy both so the intent is obvious, with no change in behaviour.

In the share handler, the code returns early if there is nothing to share. Otherwise it reads Title twice, plus VideoPath and ImgPath, into four locals (txt, desc, url, pic) and then assigns those locals to Txt, Desc, Url and Pic on a new ShareWindow. The locals add nothing, so I'll set the initializer straight from microBroadcast. Desc still gets Title, as it does today. I won't "fix" that to another field, because this is a readability pass only. In the data-received handler, the loop variable `item2` sits next to the copy named `item`, and the two differ only by a digit. That matters because the BeginInvoke lambda captures `item`, and a slip between the two names would be easy to miss in review. I'll rename the loop variable to `received`.

I'm keeping the copy into a fresh MicroBroadcast and the one-BeginInvoke-per-item structure. The comments say items are copied before reaching the UI thread and are dispatched in list order, and I want that to stay as it is. Nothing outside these methods should need to change. A test, if any, would check that the share window gets the same four values and that the received items still arrive in order.